The document depot module no longer builds against the current framework and libraries. Several namespaces it imports no longer exist. The Outlook attachment drag item type now has its corrected spelling. The list of entities on the last load request is now a collection, not an array. Some helpers now live in a different common utilities namespace. The depot should compile again and behave exactly as before: dropping files or Outlook attachments into a folder, and ignoring stale load results. Many of its imports are also no longer used, and they should go so the file reflects what it depends on.

The drop handler in this file branches on the runtime type of the dragged item. For plain files it imports each path into the target folder. For an Outlook attachment it casts to the drag item type, pulls out the `OutlookAttachment` from `Data`, and first saves it to the temp folder. Further down, a completion handler bails out when `m_lastRequest` is null, when it carries no entities, or when the first entity does not match the one the result belongs to. That guard keeps a late response from overwriting a newer selection.

Right now the file fails to compile for a few separate reasons. The drag item type is spelled `OutlookAttachemntDragItem` here, but the framework now exposes it as `OutlookAttachmentDragItem`. The request's `Entities` no longer has `Length`, so it is probably a `List` or another `ICollection` now, and the check has to use `Count`. `ModuleInfoCollection` used to be imported as a namespace. It is probably a static type under `PELDEBEX.Client.Framework` now, so I import it with `using static` to keep its members usable unqualified without touching every call site. Something this file uses has probably moved into `PELDEBEX.Utils.Common`, so that namespace needs importing too. I still need to check which symbol that is, rather than assume.

Many imports are stale: Fax, Recording and Scan event keys, the Email send event args, proxy cluster, cryptograph, log, trace, server connection, the depot commands and workers, and the business panel worker. Some of these namespaces probably no longer exist and break the build outright. Others are just unused. I remove all of them instead of hunting down replacements, because nothing in the file references them. I keep the imports the file still relies on: the EventArgs namespaces for email, fax, recording, scan log panel and business panel, plus the drag and drop and document depot types.

Renaming `Length` to `Count` is the smallest change that keeps the semantics. `Count == 0` means the same thing as `Length == 0`, and indexing `Entities[0]` works the same on a list. So the stale-result guard behaves exactly as before. The same substitution is needed wherever the depot reads `m_lastRequest.Entities`. That includes the tree-filling check that combines the null, empty and first-entity conditions in one line, and the place that sets the loading entity only when there is at least one. The local variable still carries the old misspelling. I leave it, since it is only a local name and renaming it adds noise without changing behavior.

Sibling files in the same module need matching fixes, and I should do them together so the module builds as a whole. The base tree list control is now `CtrlBaseTreeList`, and the field declaration has to follow. Adding `PELDEBEX.Utils.Common` or removing other imports may make names like `Disk` and `Entity` ambiguous, so explicit aliases to the `CommonLibrary` and `ClientLibrary` types settle that. `ModuleAttribute` and a duplicate `components` field on `ctrlDocumentDepot` should go as well. I still need to check that the module is registered another way and that the designer file declares `components`.

For verification, the essential test is that the module compiles. Beyond that, a test should drag an Outlook attachment onto a depot folder and confirm it is still recognised and saved to the temp folder before import, since a missed rename there would otherwise fail silently. A second test should complete a load whose request has an empty entity collection, and one whose first entity differs from the event's entity. Both should leave the tree untouched. A matching entity should still populate it.